The canju (endgame) request methods in the DDZ UI code, covering hall info, level list, level info, settlement, game start and both heart requests, all pass their package to `QMsgService.Instance.SendMsg` as a named argument, `sendPackage:`. That ties seven call sites to the exact parameter name of `SendMsg`. If that name changes, or a new overload is added, every one of them stops compiling. The calls should pass the package positionally, like an ordinary call, so they depend only on the method's signature shape. Each request should still go out exactly as it does today.

Every Send method in this class follows the same pattern. It builds a `BaseNetSendPackage` through `QMessageTools.GetBaseSendPackage` with cmdname "dizhu" and an "endgame_v2_…" action name, optionally fills in `levelId`, time or status on the typed params, and then calls `QMsgService.Instance.SendMsg(sendPackage: sendPackage)`. The named argument adds nothing here, because the variable and the parameter share the same name. It does make each call site depend on `SendMsg` keeping a parameter literally called `sendPackage`. That is the fragility I want gone.

The fix is simply to pass `sendPackage` positionally in all seven places. `GetBaseSendPackage` is the other call in each method and already uses named `cmdname:`/`actionname:`. I'm leaving that alone. Those two are both strings, so the names there guard against swapping them, which is a real benefit. The single `SendMsg` argument has no such ambiguity.

The one thing that can go wrong is binding. Passing positionally is only equivalent if the package is the first parameter of `SendMsg`. Before I finish I still need to look at its declaration and any overloads. If there is another overload whose first parameter would also accept a `BaseNetSendPackage`, or if `sendPackage` sits after an optional parameter, the positional call could resolve to a different method than the named one did. Probably it is a plain single-argument method, in which case nothing changes at runtime. Other callers of `SendMsg` elsewhere in the project may use the same named form and would be worth bringing in line, but that is a separate sweep. The generic `SendEvent<T>` overload going into the event dispatcher alongside this is independent and does not touch these calls.

For verification, the main check is that the project compiles and that overload resolution picks the same `SendMsg` for each call. A test around this class should pin down that each method still sends its expected cmdname/actionname pair. It should also confirm the populated fields still arrive: `levelId` for level info and game start, and for settlement the time plus status 2 on a win and 3 on a loss. And `SendReqLevelsInfo` should still reset `HeartCount` and `HeartMaxCount` to zero after sending.